On the intro menu screen, the background walker goes to its chair and sits. After that it only heads for a single beacon and stops there. It should instead keep walking back and forth between two beacons, so the menu backdrop stays alive instead of going still.

Right now the intro scene sets up one chair and a single "introBeacon" at (0, 0, 4.5). After toiletWait the walker switches to pathing and SetBehavior(1) sends it to the nearest beacon. When it touches that beacon it calls StandStill, and nothing gives it another target. To get a loop, the scene needs a second beacon, "farBeacon" at (-4, 0, 4.5). The two BeaconBehavior components should point at each other through their beacon fields. That way, when Intro bumps a beacon, it can ask NextBeacon() for where to go next. Wiring the pair in the scene builder is better than searching for beacons again: a fresh FindBeacon would just pick the closest one, which is probably the beacon the walker is standing on.

This works together with the Intro fixes. canWalk goes back to true after sitting, behavior is set to 1, nextBeacon gets updated on contact, and the velocity is no longer scaled by spd a second time. The test should check two things. After the walker stands up, nextBeacon is "farBeacon". Later, the walker has reached x < -2.5 and has turned back toward "introBeacon".